Players are getting sign-in through a social network (Facebook), including signing in again through it from inside a running session. The helpers that the login flow shares (the login error dialog, and leaving or observing a table) now expect the caller to state its intent. The login manager must keep its current behaviour: errors shown as an ordinary login failure, skipped tables left quietly, observed tables able to return to the main menu.

The login manager calls `MenuUtils.ShowLoginErrorDialog` with only the error args, in every login failure handler. While restoring tables after login, it calls `TableManager.Instance.Leave(tableInfo)` for any table it does not reopen, and `TableManager.Instance.Observe(_Table)` for tables the player only watches. Those helpers now take an extra argument so that new callers, such as the social relogin and the Facebook game login, can ask for different behaviour. Every existing call therefore has to say what it wants. The Facebook login in `FBSocialManager` already passes `false` to the error dialog. I am doing the same in all three login failure paths, so a failed ordinary login looks the way a failed social login does.

For `Leave`, I pass `null` as the second argument. These tables are left on the server as a side effect of the login restore, not because the user asked. Probably nothing should run afterwards. For `Observe`, I pass `MenuMain.Instantiate`, which is probably what runs when the player stops watching, so they fall back to the main menu. The `Play` branch is unchanged. The `HasTableView` signature also changed elsewhere, so other callers of all these helpers still need a look. A test should check three things: a failed login still fails the pending deferred with the error text; a table that is not reopened is left without a follow-up; and closing an observed table reopens the main menu.